When Office asks our IM provider for a contact's photo, it always gets nothing back. Even users who have an avatar show up with a blank picture in Outlook and the other Office apps. Office should receive the user's picture as a readable image stream. Users who have no avatar should still return nothing, so Office can fall back to its default placeholder.

Right now GetPresencePhoto returns null unconditionally. The UcOfficeBitmap constructor also ignores the image it is given, so neither _byteArray nor _statStG is ever filled in. A Stat or Read on it would report nothing useful. The controller interface has no way to fetch an avatar at all. So the work is to add a GetAvatar(jabberId) on IUcOfficeController, documented as returning the image file's bytes or null. UcOfficeIntegration forwards to it, and GetPresencePhoto calls it. A null avatar gives null, and anything else goes through the existing CreateOfficeBitmap helper. I keep the value typed as object so it matches CreateOfficeBitmap's parameter. The bitmap constructor casts it to byte[] and sets cbSize to the array length with type 2, which is a stream. Every real IUcOfficeController implementation will need the new member, and that still needs a look.

The test controller gets an Avatars dictionary keyed by jabber id. The test then fetches ciPhotoBitmap through GetContactByUri as an IStream. It should pin down three things: Stat reports the exact size, Read copies all the bytes and reports that count through the out pointer, and the bytes match the avatar. It should also check that a contact with no avatar yields null.